In the configuration-data delete path of the load/unload web service, the local variable for the Descarga WCF client is called proxyAcceso. The name hints at the access/login service and misleads readers. It should have a plain, accurate name, with no change in behaviour.

Today the method takes the logged-in user from the session as oResLogin and copies IdUsuario onto objRequest. It then gets an IDescarga client from Descarga.GetClient() and stores it in a local called proxyAcceso before calling EliminaDatosConfiguracion. The "Acceso" suffix reads as if this were the access or login service client, which it is not. That is confusing because the user object a few lines above comes from WCF_Login. A neutral name like proxy says only that this is the service client.

This is a pure rename inside one block. The variable is declared and used once within these braces, so nothing else in the method should reference it. Still, I'll check the rest of the method and any sibling methods in case they should be renamed the same way for consistency. The type, the GetClient call, the request and the assignment to resultado all stay as they are. No behavioural test is needed beyond confirming the file still compiles and the delete call still returns the service result.